In the tongue grapple script, the field holding a grabbed health pickup is named as if it covers every consumable, even though stamina and charge pickups each have their own specifically named field beside it. Anyone reading the reel-in and consume logic has to stop and work out that the generic name means health only. That slows review and invites mistakes when another pickup type is added. The wanted outcome is that the health field reads as clearly as its stamina and charge siblings. Grapple, reel-in and consume behaviour must stay exactly as it is now.

Right now TongueGrappleSystem keeps three nullable references for things the tongue can grab and eat: currentConsumable of type HealthPickup, then currentStaminaConsumable and currentChargeConsumable. When an item is caught, all three are filled from GetComponent on the target rigidbody. Each frame the auto-pull block checks whether any of them is non-null and then reels the item in. Once the item is within 0.8 of the hand position, each non-null one gets Consume(playerController). The correction multiplier uses the same three-way null check to double itemCorrectionForce, and the release path sets all three back to null.

The trouble is only the name. currentConsumable sounds like the umbrella for all three, but it is typed HealthPickup and acts as the health slot. I'm renaming it to currentHealthConsumable so the three fields line up. I thought about merging them into one shared base-type reference, which the repeated three-way check seems to invite. But that would change how pickups are found and consumed, and this job is purely about naming, so I'm keeping three separate fields.

Because the field is private, the rename is contained in this class. I need to update every use: the declaration, the assignment in the catch path, the reset on release, the auto-pull condition, the Consume call, and the correction-multiplier condition. If I miss one, the compiler reports it, since the old name no longer exists. A serialized name doesn't matter here because the field isn't serialized. Along the same lines, DetectClimbableWall in PlayerController is being renamed to ResetClimbableWallContact. Its comment says it only clears wall contact at the start of the frame, and OnControllerColliderHit sets it again from inside controller.Move. That rename also shouldn't change behaviour, and its call site in the update sequence moves with it.

No logic changes, so a test only needs to confirm nothing regressed. Grabbing a health pickup should still reel it in at the doubled correction force and consume it within 0.8 units of the hand. Releasing should still clear all three references. Wall climbing should still detect contact after the player rename.